In a 64-bit process, LockStatusDescriptor fails to load with a TypeLoadException. The cause is its byte array buf, which is placed at an offset that is not pointer-aligned. The struct must load and keep working on 64-bit. The overlapping timestamp fields must keep their current layout and meaning.

LockStatusDescriptor is an explicit-layout struct with Pack = 1. LockID and PolicyTimestamp overlap at offset 0, ConfigTimestamp and PublicKeyTimestamp overlap at 4, and HRLTimestamp sits at 8. After those comes buf, a byte[] marshalled as a ByValArray of 7 bytes, at offset 12. In managed memory buf is an object reference. The runtime refuses explicit layouts that put a reference at an offset that is not pointer-aligned, and 12 is not a multiple of 8. So on 64-bit the type cannot load at all.

The fix is to move buf to 16. I keep the reference field rather than switching to fixed-size inline bytes, because that would require unsafe code and would change how callers use buf. The four bytes between 12 and 16 become padding and belong to no field. Moving buf changes the marshalled layout, so any serialization or native caller that expects buf at byte 12 still needs a look. The union in the other file gets the same treatment. I also update the summary comment to explain why buf sits at 16. A test should load the type on 64-bit and check that the offset of buf is 16. It should also write LockID and read PolicyTimestamp to confirm the overlap still holds.